A special price that is set on one standard (spec) of a product currently applies to every other standard of the same product as well. A special on a product's 500 ml standard, for example, also discounts its 1 L standard. The price comparison then offers a special price the scheme never granted. A special should apply only to the standard it was defined for. When building the candidate prices for a special scheme, the member discount-on-discount price should still be offered next to the special price where the scheme allows it. That way the cheapest valid price is still found.

When the loop over CommonBasicData.StandardSpecialPrices passes CheckProjectMaster, it looks up the special's detail row with a predicate that accepts either BusinessId equal to the line's ProductStandardId or Standard4SpecialEntity?.ProductId equal to the line's ProductId. The comment calls the second branch deliberate, but it is the cause of the bug. Any row belonging to the same product satisfies it, and Find returns only the first match, so a line for a different standard can pick up the special row of a sibling standard and that row's price. I will match only on ProductStandardId == productDetail.ProductStandardId. This uses the same property the N-th-item special code uses on its own detail rows, and I correct the comment to match. I could keep BusinessId as the key, but aligning on ProductStandardId keeps both special kinds keyed the same way. I still need to confirm that the special detail entity fills ProductStandardId wherever these details are loaded.

The rest of the matching block stays as it is. That includes the check against filterProjectMasterId and filterStandardId, and the ladder handling for rows with a threshold of at most 1 and no ladder list.

For adding candidates, I want one small routine that takes the computed project price and the bought quantity. It adds a MarketingAvtivityPriceComparisonEntity carrying the scheme id, the scheme name and the final price, with the quantity in Tag. It then calls MemberDiscountDiscount and adds that result too when it is not null. The ladder and no-ladder branches probably build these entries inline today, so I need to route them through this routine. I should check that Tag keeps the meaning downstream code expects.

A test should put a special on standard A of a product and order standard B of the same product. B must get no special candidate, and A must still get one. With member discount-on-discount allowed, A must have two candidates, and only one when it is not allowed.